Two things in the shell are broken. The prompt about a newer certificate being available in the received section offers only an OK button, so the user cannot actually choose what to do. The sync "off" command logs that Sync V6 is off and all objects are reset, but it does neither.

In the newer-certificate handling, the code builds a message and calls System.Windows.MessageBox.Show with only a message and a caption. That means the dialog shows just OK, yet the code afterwards inspects the result as if the user had made a decision. I'll pass MessageBoxButton.YesNoCancel so the result carries Yes, No or Cancel. Whatever checks follow the `result != null` test still need a look, to confirm they handle all three outcomes and treat Cancel as doing nothing.

In the sync command, the "off" branch only writes "Sync V6 Turned off, now using v5 - All objects reset". The log claims work that never happens. I'll set Skynet.Garrora4.SyncV6 to false, then create a Sync for eSync.ELLATRACertificates and call ResetSyncStatusForAllSyncableObjects, so the objects get picked up again under v5. I'm reusing the existing Sync API rather than adding a separate reset path. The "on" branch probably needs the matching treatment, so I'll check it too.

A test should confirm that after "off", SyncV6 is false and the sync statuses are reset. It should also confirm that the dialog offers three buttons.